The client-side set of notification types has grown into a mix of legacy and current names. There are several names for the same concept, such as AccountMarginLevelMarginCall, MarginLevelNotificationCall and MarginCall, and there are separate entries for paid splits, paid dividends and generic events. The plan is to trim the enum to one canonical name per concept so that alerts, adapters and subscribers agree on what a notification means. In this component, the account-state margin alerts and the simulated balance notifications still use the retired names. They have to use the canonical ones and still produce the same alert text and routing.

In this component, the switch on alert.AccountStateCondition sends three margin conditions to GetMarginLevelStateAlertInfo. MarginLevelOverrun passes NotificationType.MarginLevelOverrun, MarginLevelUnderrun passes MarginLevelUnderrun, and MarginCall passes MarginLevelNotificationCall. That helper switches on NotificationType.MarginCallRevocation and NotificationType.StopOut to build the revocation and stop-out alerts. The legacy values passed in probably don't line up with those cases, or with whatever branch handles the margin call. Two places build a BalanceNotification with Severity Trace and Type AccountBalanceChanged. The first uses the first asset's volume and the second uses the account balance. In both, a 100 amount is added on top.

The enum is losing AccountBalanceChanged, MarginLevelNotificationCall, MarginLevelOverrun, MarginLevelUnderrun and several others, so every use here has to move to a surviving name. I map each legacy value to the case the helper already expects. Overrun means the level has come back up, which is a margin-call revocation, so it becomes MarginCallRevocation. Underrun goes to StopOut and the margin call goes to MarginCall. This matches the FDK adapter, which now turns AccountMarginLevelMarginCall into MarginCall and AccountMarginLevelStopOut into StopOut. I could add compatibility aliases in the enum, but that keeps the duplication we are trying to remove. Changing the call sites is cleaner, and the compiler catches each one.

For the balance notifications I switch the Type to Balance. The severity becomes Information, because the adapter now maps FDK Info to Information. The amount, currency and balance arithmetic stay exactly as they are. StopOut and Margin conditions still go through GetAccountStateAlertInfo and are untouched. GetAccountStateAlertInfo and anything listening for balance notifications probably still need a check for references to the retired names. The stock-event manager and the news view model are moving to StockEventUpdate in the same sweep.

A test should pin down that each AccountStateCondition produces the expected TriggeredAlertInfo. Overrun should give the revocation alert with the MarginCallRevoked push event, Underrun the stop-out alert with the StopOut event, and MarginCall the margin-call alert. It should also check that a stop-out alert with a null account info or a missing StopOutLevel still formats. Another check should confirm that simulated balance notifications carry the Balance type, Information severity, a TransactionAmount of 100, and the currency fallback "USD" when there is no asset.